The type that holds one row of a Mậu binh arrangement (front, middle or back) is named CHI. That name is hard to tell apart from the CHI1/CHI2/CHI3 card lists and the "chi" score counts around it, and it reads poorly in the new rule tests. Please give the row type a clear, descriptive name and use it everywhere a row is created or passed around: the board's arrangement code, the score comparison and the user's three rows. Game behaviour and scoring must not change.

In BINHBoard, the two places that build a player's arrangement create three row objects with new CHI() for ChiDau, ChiGiua and ChiCuoi. They then set CardList on each from the local ArrayLists CHI1, CHI2 and CHI3. UpdateScoreCompare takes two CHI parameters, chi1 and chi2, beside the BINHUser pair and indexChi. So the row type, the local lists and the per-row score concept all share the word "chi". That makes the code and any test that builds rows directly confusing to read.

I am renaming the type to CardRow and keeping the member names as they are. ChiDau, ChiGiua, ChiCuoi and CardList stay, and so do the locals CHI1 to CHI3 and the parameter names. That keeps the change mechanical and the save-and-compare logic untouched. I could also rename the locals or the fields, but that would touch far more lines without helping callers. The three fields in BINHUser and its constructor switch to the new type too. The class declaration itself has to be renamed where it lives. BINHRule methods that take rows, such as CompareEqualCHI, probably need their signatures updated; that still needs a look. Anything still referring to the old name will fail to compile, which is a useful check.

Tests should build rows through the new type and pin down the unchanged behaviour. They should cover each Mậu binh row type, including A-2-3-4-5 as the lowest straight. They should also cover row comparisons where the kickers decide, the CheckCHI result for arrangements that do not grow toward the back, and the doubled score for winning all three rows against one opponent.